When a drag leaves the lbldragtype2ans or lbldraganswer2a labels on the exam form, the app throws an InvalidCastException. Windows Forms raises DragLeave with plain EventArgs, not DragEventArgs. Leaving these labels mid-drag should not crash, and a real DragEventArgs should still have its Effect reset to None.

The DragLeave forwarders, lbldragtype2ans_DragLeave and lbldraganswer2a_DragLeave, receive System.EventArgs. They hard-cast it to DragEventArgs before calling lbldragtype2ans_dragleave. The framework raises DragLeave with plain EventArgs, so that cast throws every time. Another forwarder, lbldragtype2ans_DragLeaveForward, has the same cast, and its comment already says it throws unless the arguments really are DragEventArgs. I'd rather not change the handler's signature to take EventArgs, because it is shared. A conditional cast keeps a real DragEventArgs working and turns anything else into null.

Passing null moves the risk into the handler, which writes e.Effect directly. So lbldragtype2ans_dragleave needs a null check and must set Effect to None only when it has an instance. All three forwarders need the same change. The test should cover both label names. It should still assert Effect becomes None for a real DragEventArgs, and it should also invoke OnDragLeave with EventArgs.Empty and expect no exception.